Each set-piece map a player enters through a door runs only the script line that starts its mode. For some modes that is not enough. The mode only ends when the level supplies something more, such as a later command, a travel, or a flag being set, and some modes also need extra things placed on the map. Right now none of that can be expressed, so those set pieces start and then never finish properly. The start table should be able to carry optional ending lines and extra map things per mode. Existing entries must keep working unchanged.

Right now every entry in Starts is "mode|start line". WriteLevel builds each setpiece map from Things(Mode(s) < 45) and the script "wait 3;" followed by s.Split('|')[1]. The hall maps built later in the file do it differently: they make their script by replacing every '|' with ';' inside "#m…;end". Some modes wait on something only a level gives them, like a later command, a travel, or a flag. For those, the start line by itself leaves the player stuck in a mode that never ends, and there is no way to put extra things on that mode's map.

My plan is to extend the entry format with two optional fields, "mode|start|end lines|map things", and to read the fields by position through a small helper that returns "" when a field is missing. Entries that have only two fields then produce exactly what they produce today. For the door maps, the script becomes "wait 3;" plus the start line, plus ";" and the end lines when they exist. Field 3 is appended directly after Things(...), so whoever writes that field has to supply its leading separator. That assumption needs checking against whatever format Things returns. The hall maps matter too. If I leave the blanket Replace in place, any end lines and map things would be spliced into the hall script. So hall scripts should be built from only the mode and field 1, which keeps them as they are now. The header comment should also describe the new fields.

A test should confirm that a two-field entry gives byte-identical door and hall levels. It should also confirm that a four-field entry puts its end lines into the door script after the start line and its things onto that door map, while the hall script still holds only "#m<mode>;<start>;end".